The download, temporary-data and query buttons act even when connecting to the chip failed, for example because a RAM marker was not found. They then read or write at wrong addresses in target memory. They should do nothing unless the connection succeeded.

Right now button2_Click and button3_Click check only that JLinkData.ReadDownloadFlag() returns '1' before sending textBox2's text. button4_Click calls JLinkData.QuestData() with no check at all. When Init fails, the buffer addresses can fall back to StartAddress because a marker was not found. The flag read and any write then land at the start of the scanned window or just after it. A missing upload marker, for instance, lets the query write at StartAddress + 8. I'm making Init fail when any of the three markers is missing, so JLinkData.DataStatus probably tells reliably whether the addresses can be trusted.

I'm putting DataStatus first in each condition so that short-circuiting skips the flag read entirely when the connection failed. The query button stays silent and does not log the "单片机忙" message, because that message would be misleading here. A test should connect with the upload marker missing, click 查询数据, and check that DataStatus stays false and that the byte at window offset 8 is still zero.